In the PvP wagering buddy selector, the filtering code keeps its "no filter given" check in a local called `flag`, which says nothing about what it means. Readers have to trace it back to see its purpose. The local should say what it holds, with behaviour left exactly as it is.

Right now the refresh clears SelectBuddyCellChallengeData and computes `flag = string.IsNullOrEmpty(filter)`. It then walks `_selectBuddiesChallengeManager.SuggestedUsers` and adds a SelectBuddyCellPVPWageringModel for each player when `flag` is true or when the lowercased Name contains the lowercased filter. The existing comment explains the rule, but the condition itself reads poorly because `flag` hides its meaning. I'm renaming it to `noFilter` so the condition reads as the rule. The same cleanup is going into several other view models in this pass, for example the grace-period check and the milestone check.

I'm not touching the loop shape, the explicit enumerator, or the ToLower comparison. A culture-invariant or OrdinalIgnoreCase comparison would be tempting, but it could change which names match. This stays a pure rename. Short-circuiting still means `filter.ToLower()` is never reached when the filter is null. An existing or new test should check three cases: a null or empty filter keeps every suggested user, a mixed-case filter matches regardless of case, and a non-matching filter yields no cells.